The scripted driver for the game misbehaves in two ways. First, "press" and "pad" let go of the button and then hand control straight back, without running a frame in which the button reads as released. Second, commands that take a GameObject argument only find objects that are active, so a hidden panel or object cannot be targeted by name. Scripts and tests need both to work.

Right now "press" holds the key, runs one frame, then releases it and returns. "pad" does the same through joystick.SetButton. The release takes effect on whatever the next command runs, so a following "press" or "wait" can see the state merged or missed. I'll run one more frame after the release, so every tap takes two frames and finishes with the input up. For lookups, Convert uses GameObject.Find, which skips inactive objects. The error message even says "no active object". I'll search FindObjectsOfType(typeof(GameObject), true), which includes inactive objects, and match on exact name with Array.Find. Find is faster, but it can't reach a disabled panel.

The catch is that names have to be unique across active and inactive objects, because the first match wins. The menu scene gives panels the same names as their buttons ("Options", "Stats", "Trophies"). Those panels need new names, probably "OptionsPanel" and the like, or clicks could land on the wrong object. I'm also making joystick public so tests can reach it. A test should check that a tap ends released after "press", and that a command can target an inactive panel by name.